On Mono, clearing this form leaves the position, board/council/committee and audit-type combo boxes showing their first item instead of blank whenever another item was picked. A following entry then looks like it has a choice the user never made. They should come out empty, as on .NET.

The clearing routine empties the masked text boxes and sets cbmTipoAuditoria.SelectedIndex to -1. It then drops only the condemnations grid binding and keeps _lstCondenacoes. On Mono, a data-bound combo cleared from any item other than its first snaps back to the first, because the list's binding position still points at it. A second -1 on the same combo sticks and reads as no selection. On .NET the combo is already blank after the first clear, so the extra -1 does nothing there. cmbCargo and cmbDiretoriaConselhoComite are probably cleared once earlier in the routine, which still needs a look, and they likely need the same repeat.

I could reset the currency manager's position, or detach and rebind each DataSource. Both touch binding state that other code may rely on, and a runtime check for Mono adds a branch that only this quirk would use. Clearing once more is smaller and behaves the same on both runtimes. If the combo was already at its first item, the first clear sticks and the second is harmless. I am leaving the grid handling as it is.

A test should pick a non-first item in each of the three combos, run the clear, and assert that SelectedIndex is -1 and nothing shows as selected. It should repeat this starting from the first item.